When the communication module throws during an upload or download request, the DTM leaves the dataset locked. No cancellation event is raised either, so frames see a started transfer that never ends. A throwing request should be treated like a refusal: cancelled, with the lock released.

Today UploadRequest takes the dataset lock, raises OnUploadStarted, and calls CommModule.UploadRequest. Only if that call returns false does it raise OnUploadCancelled and call UnlockDataset. If the module throws, control skips that block, so the lock stays held and no Cancelled event follows the Started one. DownloadRequest has the same shape. I'll wrap each module call in try/finally and run the existing refusal check in the finally. bUploadStarted and bDownloadStarted stay false when the call throws, so the same branch covers both the refusal and the exception. I keep the order of Cancelled before unlock. Rethrowing versus swallowing depends on what surrounds this code and probably needs a look, because the test expects UploadRequest to return false.

For the test, I need to inject a comm module whose upload handler throws. TestDtm and Configured will take a CWBaseComm parameter. The test should pin down three things: UploadRequest returns false, HasDatasetLock is false afterwards, and a later OnUploadFinished for the same invokeId is rejected.